Applying a skin through CharacterInfo.SetSkin with a beard material fails when the spawned model has no beard renderer, so a lobby choice on such a model can break spawning. The call should change the body material and leave the missing beard alone.

SetSkin takes a model index, a material index and a beard material index. The lobby test already shows that the body renderer receives the chosen body material on the spawned model. The trouble is probably that SetSkin applies the beard material unconditionally. On a model whose CharacterInfo has no beard renderer, that would hit a null reference and abort the call. I will make SetSkin skip the beard when the renderer is absent. I prefer that to making every model carry a beard renderer, and to making callers check first. SetSkin is the one place that knows what the model has, and a beardless model is a valid asset.

The test should call SetSkin on the beardless model already spawned there, using the chosen model and material with beard index 0. It must not throw. The body material assertion earlier in the test still needs to hold, and the rest of the test has to run on as before.